Every OAnimation currently exposes per-animation delay and ease settings in the inspector. Those settings are meant to go away: each animation should simply run linearly, with no start delay, so that all animations behave the same way and are configured by name and duration alone.

Today OAnimation declares a public delay float and a public ease of type LeanTweenType, defaulting to linear, and ApplyBaseSettings chains setDelay(delay).setEase(ease) onto whatever tween it receives. Since those fields are meant to disappear, the cleanest result is to drop both fields and have ApplyBaseSettings return the tween untouched. LeanTween tweens are probably linear with no delay by default, which I still need to confirm, but if so the behaviour matches the old defaults of linear and zero delay.

I'm keeping ApplyBaseSettings as a pass-through rather than deleting it. Subclasses probably call it, and keeping it avoids touching every call site right now. I'll update its summary so it's clear that it deliberately sets nothing. I still need to search subclasses and other scripts for any direct use of delay or ease and remove those uses. Scenes and prefabs will silently drop the serialized values. A test should check that a tween returned by ApplyBaseSettings runs linearly and starts immediately.